The registration manager and the image pyramid manager each keep their own copy of the same worker queue logic: a locked queue of tile layers with duplicates ignored, a background thread started on demand, a flag to abandon the layer in progress, and a count of failed runs in a row that raises an event at three. The copies are already drifting apart and any fix has to be made twice. I want both managers to share one implementation, keeping the same behaviour for callers and the same events.

Today PerseusStitchManager does its own threading. QueueRegistration takes a lock, ignores a layer that is already queued, enqueues it, and starts a background thread named "Tile registration" when none is running. Work loops: under the lock it dequeues a layer, records it as the one being registered and clears stopCurrent. If the queue is empty, it clears the worker and exits. Outside the lock it registers the layer, saves the store when TileLayerRegistration.Register returns zero or more, and resets successiveErrors. On an exception it logs and raises RegistrationSuccessiveErrors when the count reaches SuccessiveErrorLimit. StopRegistration rebuilds the queue without the layer, sets stopCurrent if that layer is in progress, and forgets its stitching data store.

PerseusImagePyramidManager does the same thing almost line for line. Among the differences are the thread name, the per-layer work, the log text, and that it also raises IsBusyChanged under the lock. The two copies differ only in small ways: one rebuilds the queue with a List, the other with LINQ. That is the cost of keeping two copies.

I'll move the mechanism into one internal class in the Tiling namespace. It takes a thread name, a per-layer work delegate, and a failure callback for logging. It exposes Add, Remove, StopRequested, IsBusyChanged and SuccessiveErrors, and holds the SuccessiveErrorLimit constant. I could instead have pulled out an abstract base class for both managers. But both already implement their own interfaces and only need to own the queue, not be one, so composition keeps the managers' public surface intact. Making the failure a callback keeps the log text and category, "StitchManager" here, with each manager.

In the stitch manager, the constructor builds the queue with Register as the work. The log call moves into the failure lambda, and the queue's SuccessiveErrors is forwarded as RegistrationSuccessiveErrors with the manager as sender. Register becomes a plain method: get the current project, return if there is none, otherwise register and save, and pass queue.StopRequested as the stop predicate. The exception handling now lives in the queue. In the pyramid manager, the stop check inside its tile loop switches to queue.StopRequested, and its IsBusyChanged is forwarded too.

There are some edge cases to check. The old loop skipped a layer with `continue` when there was no project. Now Register simply returns, and the queue probably counts that as a normal run and resets the error count, where before it left the count alone. That is harmless, but I should confirm it in the queue's loop. StopRegistration used to forget the store inside the same lock that guarded the queue. Now Forget runs after Remove and outside that lock. The registration itself always ran outside the lock anyway, so a run that is already in progress could touch the store around the Forget in either version. The public SuccessiveErrorLimit constant disappears from PerseusStitchManager, so any code that reads it needs a look and should point at the queue's constant instead. The usings for collections, IO and threading go, and Tiling comes in.

A test should pin down the following. Adding a layer twice queues it once. The worker starts on the first add and, for the pyramid manager, IsBusyChanged reports true then false in order. Removing the layer in progress makes StopRequested true while a queued one is simply dropped. A throwing run is passed to the failure callback and the next layer still runs. Three failures in a row raise SuccessiveErrors once, and a success in between resets the count.